The power-cut and line-loss commands in the main window are wired to the wrong routines. Starting or ending a power cut, and both line-loss analyses, run a tree-view initialiser and a generic load step rather than the power-cut analysis and the line-loss analysis. Clearing and saving use the old data routines instead of clearing the cut plan and saving the affected equipment. The window also calls a redraw lock and a line-selection check it does not define. Exit ends the whole process instead of closing the window. The handlers should run the real analysis, and Exit should close only this window.

Today the power-cut handlers in this window do several things through `gILdAxrM8d`. When a cut starts, they clear `Portal.gc.gCutDateTime` and `gSwithOperation` and call `ResetPowerCutData`. They record the input time and then call `InitLineLossTreeView(VisApplication, null)`. If that returns true, they call `SavePowerCutData`. Resuming power follows the same pattern after setting `gEndPowerCutTime`. Both line-loss handlers use that tree-view initialiser as their "init data" step and then call `YFtd5XRgUI.LoadLineLossData`. The object names `gILdAxrM8d` and `YFtd5XRgUI` are unclear, but they stay as they are. I only change which of their methods get called.

The cause is that these calls name steps that do not match what the handlers mean to do. A power cut should run an analysis of the drawing from the selected break points. It should not build a tree view, and passing `null` as the second argument shows the call was a poor fit. The result that matters is the set of affected equipment, so saving should be `SavePowerCutEquipment`. The reset should clear the cut plan with `ClearPowerCutPlanData`. Line loss needs the actual analysis, `AnalyzeLineLoss`. The handler after the report also calls `Lock(VisApplication, true)`. Probably other handlers here call `CanSelectLine`. Neither is defined in this class, so I add both as private helpers.

I call `PowerCutAnalyzing(VisApplication)` and do not keep an overload with a null placeholder. The analysis only needs the Visio application, and one clear entry point is easier to test. `Lock` stays tiny. It sets `visApp.ShowChanges`, so false pauses redraw while shapes are restyled and true brings it back, which avoids flicker. `CanSelectLine` returns false when nothing is selected. It also returns false if any selected shape lacks the `VisioHelper.SVGA.Prevention` cell, which marks shapes that belong to the connected device model. A mixed selection therefore fails as a whole, so a stray plain line can never be taken as a break point.

For Exit I use `this.Close()` in place of `System.Windows.Forms.Application.Exit()`. Closing the form lets its closing handlers run. It also lets the form be created and closed inside a host that has other windows, such as the test process, without ending everything. This may change what happens when the main window is the last one. That still needs a look at how the program is started, to make sure closing it still ends the app. The fever button now calls `CallShowRegDlg(Portal.gc)` instead of `Options(Portal.gc)`, so that it opens the intended dialog.

Other code has to agree with this. The business objects behind the two odd fields must expose `ClearPowerCutPlanData`, `PowerCutAnalyzing`, `SavePowerCutEquipment` and `AnalyzeLineLoss`, and `CallShowRegDlg` must exist with a matching signature. I still need to check each of these and remove the old names where nothing else uses them. The error text "初始化数据失败." stays the same when the analysis returns false.

A test should build a small network of glued buses and switches with the device Prop rows. It should cut below a switch and pin down the results. Equipment downstream of the break point should be found, along with its users. A sibling branch fed from an upstream bus should be left alone. A plain connector glued to the switch should be ignored. The report should list the cut until power is restored. A main-window test should check that Exit closes the form without tearing down the test process.